The document class exposes its number of lines through a property called `Priority`. Nothing about that name says "line count", so every caller reads as if it were about scheduling or ordering. In the terminal, the text browser, the editor and the buffer, code like `Document.Priority - 1` hides that it means "the last line". This makes the code hard to read and easy to misuse. The property should be called `LineCount`, matching what its doc comment already says, and every use across the codebase should follow. Behaviour must not change.

TextDocument has a property, documented as "Gets the number of lines inside this TextDocument", that simply returns lines.Count, but it is named Priority. Why it carries that name is unclear. It is just wrong for what it does. In SmartTerminal alone it shows up in ShowPrompt, where the code drops a trailing blank line and places the new PromptLine at the end. It also shows up in the loop that checks whether any command line is wider than VisibleColumns, in the rewrap code that calls ApplyReplacement up to the document end, in the select-current-command helper, and in the read-only transition that moves the caret and ScrollOffset to the last line. It appears again when a PatternTokenizer is created on the last line, and in the tokenizer's loops that walk from this.line to the end of term.Document.

The problem is purely readability. Expressions like `Document.Priority - 1` look like arithmetic on a priority level, not "index of the last line". Anyone reading the terminal code has to go and look up the property to see what the loops are bounded by. LineCount is the name ReadonlyTextBrowser already uses for its own public wrapper over buffer.Priority, so that name is already established in the codebase.

I considered leaving Priority in place and adding LineCount as an alias, possibly marking Priority obsolete. That would keep two names for one thing, and the misleading one would stay in use. The property is consumed inside the project, so a straight rename on TextDocument is cleaner. Every call site changes mechanically: TextBuffer.EndPosition, the enumerator's MoveNext, ReadonlyTextBrowser's layout, hit-testing and caret movement, TerminalEmulatorControl's EnsureLineExists, OnResize, ScrollUp, ScrollDown-style insertion and ScrollToEnd, CodeEditor's copy-all, and this file. TrimScrollback reads screen.modes.Priority. That field is presumably also a TextDocument or derived from one, so it gets renamed too, but I should confirm its type. The rest of the project still needs a compile pass to catch remaining uses. Anything reflecting on or serializing the property by name also needs a look, though a computed getter is unlikely to be persisted.

Edge cases are about keeping every expression identical apart from the name. The comparisons stay exactly as they are: `> 0` before GetLine(count - 1) in ShowPrompt, `< LineCount` as loop bounds, `== LineCount - 1` for isLastLine, and the TextPosition(0, LineCount) end markers passed to ApplyReplacement and GetTextBetween. I must not "fix" any off-by-one while renaming. One thing to watch is that the read-only transition reads LineCount - 1 for MoveCaret and ScrollOffset without a zero guard. It only runs right after Document.AppendLine(""), so the count is at least one there, as before.

ReadonlyTextBrowser already has its own LineCount property. Inside that class, `this.buffer.LineCount` and `this.LineCount` will now look alike, but they refer to different objects (buffer versus control), so the code stays unambiguous. SmartTerminal uses Document.LineCount explicitly, which keeps it clear that this is the document's count.

For tests, the rename should be invisible. The most useful check is that TextDocument.LineCount equals the number of lines after appends and removals, and that EndPosition still reports the end of the last line. Terminal behaviour should also hold: after ShowPrompt, a trailing blank line is removed and the prompt starts at the line count left after that removal. ScrollToEnd on an empty document should still return early, and enumerating a document should still yield each line exactly once.